Stage 3 has a test for the clear path, but nothing checks the losing path, where the ghost follows the player across the rooms until it reaches the end of its route and the GameOver scene loads. A regression there would go unnoticed. Add coverage that walks the player back and forth from room 0 until the ghost arrives and checks four things: the arrow state in between, the ghost's final line and smile, and that GameOver loads afterwards. The stage test files also each keep their own copies of the same command strings and clear checks. Those should be shared so each test reads only as its stage-specific steps.

Right now the Stage 3 test class declares its own Close, Arrow and Box strings. The clear test ends with three inline assertions: the "Rectangle = rectangle" look, ClearStageNo equal to 3, and ClearStage_3 equal to "clear". Stages 6, 8 and 10 carry near-identical copies. Each has its own Close or UI prefix, and 6 and 8 have the same Steps shorthand expander. Stage 10 has its own Closes helper and a Shown parser. I am moving these into GameRun as static members and an AssertCleared method. Each test file then imports them with `using static Tests.GameRun`, and the clear checks collapse to run.AssertCleared(n). A shared base class would also work, but static members keep GameRun as the single place the player vocabulary lives, and the test classes stay plain.

The new Stage 3 test covers the losing path. The route goes like this. Wait 3 for the cut-in, then step right from room 0 and wait a second. At that point the arrows should be the five item boxes plus LeftBtn and RightDummyBtn, because the dummy holds the right arrow while the ghost moves. Asserting that exact ending of the look string pins down that the player can't run ahead.

Stepping left and right twice more brings the ghost to its last waypoint on the third right step. That should show text line 8 and enable the Smile renderer, so I assert both. Then closing the text and waiting 1.5 should leave Application.loadedLevelName as "GameOver". I'm documenting the sequence in the header comment alongside the existing clear walkthrough so it can be replayed in the player.

One edge is timing. The one-second waits have to cover the ghost's move, and the scene load needs the 1.5-second wait after the close. If those turn out too short, the assertions will catch it rather than pass by accident. The other stage files already have their Close/Arrow/Steps definitions removed so they don't shadow or clash with the imported ones. The remaining stage test files probably need the same pass too.